Choosing "Close all recordings" and then cancelling one of the close prompts still leaves the window acting as if nothing is open: document commands are disabled while documents remain. The fix should clear the current recording only when every document actually closes. The form also leaks resources over long sessions: context menus are never freed, and the toolbar renderer allocates a brush and pen on every paint without releasing them.

Right now `CloseAllRecordingToolStripMenuItemClick` calls `documentManager.CloseAllDocuments()` and then sets `currentRecording` to null no matter what. If the user cancels a save prompt, documents stay open, but the next `UpdateControls` disables the document commands. `CloseAllDocuments` already returns a bool, probably true only when everything closed, so I can simply branch on it. No new API is needed. A test should cancel one close and check that `currentRecording` is kept and the commands stay enabled. It should also check that a full close still clears it.

`CreateContextMenu` returns a fresh `ContextMenuStrip` each time and nothing disposes it, so every right-click leaks a native menu handle. I will hook `Closed` to dispose the menu. Disposing directly inside the handler is risky, because an item's click handler may still run after the strip closes. Deferring the call through `BeginInvoke` lets the current message finish first. Every caller of this helper needs a look to make sure none keeps or reuses a returned menu after it closes. In the renderer, the hover `SolidBrush` and the border `Pen` are created on every paint. I will dispose each one right after use. A `using` block would also cover exceptions, but filling and drawing a rectangle is unlikely to throw, and explicit calls keep the code's shape close to what it is now.